The file-selection and upload code in this view model is hard to read. Local names like openFileDialog1, stream1 and content2 suggest leftover numbering rather than meaning. A catch clause binds an exception variable it never uses. isInDirectory takes a parameter called count2 that is copied straight into a local count, and the recursive call writes to that local inside the argument list. A sibling view model has the same isInDirectory quirks. I want both cleaned up so the intent is obvious to the next reader, with no change in what the code does when a user picks, checks or uploads files.

Today chooseFiles builds an OpenFileDialog named openFileDialog1. It sets the initial directory to the Personal folder and an "All files" filter, turns on multiselect, and loops over FileNames, skipping duplicates and ".yk" files. In the upload loop, each path in allFilePaths goes through isInDirectory with a ".yk" suffix and a count of 1. The file is then opened as an async FileStream called stream1, wrapped in a StreamContent called content2, and added to formData under a name taken from newFullPath minus its last three characters. None of these numbered names carry meaning. I'll rename them openFileDialog, fileStream and fileStreamContent. These are pure local renames with every use updated, so the dialog settings, stream arguments and formData entries stay the same.

The catch clause declares e2 but the handler body only checks for and cleans up the temp folder. I'll drop the variable and keep catch (Exception), which catches the same exceptions and stops the unused-variable warning.

isInDirectory is the one spot that needs care. It takes count2 and immediately copies it into a local count. When moveToCopy is set at the end, it recurses with count=count+1, an assignment inside the argument. I checked whether anything reads count after that call. Nothing does, because the recursion is the last statement in that branch. So passing count + 1 gives the callee the same value. Renaming the parameter to count and dropping the copy also changes nothing, since the local was only ever an alias. I could have kept the local and just removed the assignment, but the parameter already carries the value, so the copy is noise. The public signature keeps its types and only the parameter name changes. That still needs a look wherever someone might call it with a named argument, though such callers are probably unlikely.

The other view model's isInDirectory has the identical pattern with file_exist as the flag, so it gets the same edit and the two stay consistent. A test should pin down the naming rule. Given one or more existing clashes in App.EncryptFolder, newFullPath should resolve to the same suffixed name as before. The first call with count 1 and no clash should leave newFullPath equal to the input.